The game is silent. The sound manager's methods for playing sounds and music have empty bodies, so no menu music, level music or sound effects play, and changes to the options have no audible effect. Wanted: real audio playback that follows the sound-effects toggle and the music volume setting. Level tests should confirm that the level's music plays and stops when the mission ends.

Today MGSoundManager only stores settings. Its playSoundByName, setMusic, pauseMusic, stopMusic, stopSound and ChangeMusicVolume do nothing, and playSoundObj just resolves the object and returns it. Callers already go through these entry points, so the fix belongs inside the manager rather than at each call site. I'll give the manager its own AudioSource for music, created in Awake, and load clips from Resources under a sounds path. setMusic should return early when the same clip is already playing, so repeated calls don't restart the track. Music volume should follow _audioMusicVolume, including when the slider moves. Each MGSoundObj gets a lazily created source. When _audioSoundOn is false, that source is never created.

The level test should check that after starting level one the music source plays "music_horror". Once the HQ falls and the XP screen appears, it should check that music has stopped. That depends on the mission-end path actually calling stopMusic, which probably already happens but still needs a look.